The summary report's average fields misbehave when the report is recalculated. Each run appends another number after the existing text, so the answered, unanswered, talk-time and wait-time averages pile up ("... 3 5 4") instead of showing one current value. Each field should show its caption followed by only the latest average.

Separately, the export code builds a filter query whose fields are joined with commas. Queue and extension fields are themselves comma lists, so the query cannot be split back reliably. The query has to use the same '@'-separated format that saved filters now use.

When the day collection is not empty, the averaging block computes sums divided by this.days.Count() using integer division. It then does `Text +=` on TsumAns, TsumNoAns, TavrgSpeak and TavrgWhait. Those TextBlocks start with their Hebrew captions, so the first run looks right. Every later run tacks on another value. I could clear the text first, or keep the caption in a separate element, but that means touching the markup. It is simpler to assign the full string each time, caption plus value, so the result no longer depends on what was there before. The cost is that the captions now live in code as well, so they need to match whatever the markup shows, and I should probably check that. The integer truncation stays as it is. When the day collection is empty, the fields are simply not updated.

The two export paths build a FilterReport with KindOfFilter 2. Its Query is a comma-joined string of today's 00:00:00 and 23:59:59 with empty queue and extension slots and a trailing 1. The code that reads a KindOfFilter 2 or 0 query now splits on '@', because the save-filter click joins its fields with '@'. This is needed since Ques.GetText() and Extnshions.GetText() return comma lists. If I leave the comma version, the parser gets a single field and the later indexes break. So both places in this file switch to '@' with the same field count: empty filter, from, to, empty queues, empty extensions, then 1. Other places that build these queries should probably be checked too.

A test should run the averaging twice and confirm each TextBlock holds exactly one caption and one value. Another test should confirm the generated export query splits on '@' into six fields, with the dates in positions 1 and 2 and "1" last.